The SPI 25-series write, status-poll, status-register write and chip-erase paths send flash opcodes as bare hex literals (2, 0x02, 0x2, 0x05, 0x50, 0xC7) scattered through the code, often with comments needed just to say what a number means. That makes the command sequences hard to read and check against a datasheet. A mistyped value would also be easy to miss. I want these call sites to refer to the opcodes by name, with no change at all to the bytes sent to the chip, so the code says what each command is.

Today the page program path picks between Write32BitAddressSPI25 and WriteSPI25 depending on whether chipSize exceeds bit32mode, and both calls pass the opcode as the literal 2. The 32-bit branch needs a two-line comment just to explain that 2 means PAGE_PROGRAM. The busy check reads status with ReadRegisterSPI25 using 0x05. The two status-register write helpers send 0x50 first. The address-building routine fills cmd[0] with 0x2 or 0x02, depending on the chipSize branch. The chip erase sequence ends with 0xC7. It is the same handful of opcodes, spelled inconsistently.

The problem is readability, not behaviour. A reader has to know the 25-series command set by heart to follow these paths. The mixed spellings of the page program opcode make it look as if the branches might differ when they do not. I mean to refer to the class's named opcode values, PAGE_PROGRAM, READ_STATUS_REG1, EWSR and CHIP_ERASE, so each call site reads as the command it issues. The comment on the 4-byte page program can then shrink to just the point that is not obvious, which is why the address is four bytes.

Changing the literals in place, for example normalising everything to 0x02, would remove the inconsistency but still leave a reader decoding hex. Routing every command through a new wrapper method would be a much larger change than this needs. Named constants are the lightest step. In the chip erase routine I keep 0x62 and 0x60 as literals for now and only name the final 0xC7 as CHIP_ERASE. Those two bytes can be looked at separately.

Edge cases are about types and values. cmd is a byte array, and EWSR is used inside a new byte[] initializer. So each constant has to be a compile-time byte value, or an integer constant within byte range that C# converts implicitly. I need to confirm that each name really holds the value it replaces: 2 for PAGE_PROGRAM, 0x05 for READ_STATUS_REG1, 0x50 for EWSR and 0xC7 for CHIP_ERASE. If any of them is missing or defined with a different value, I have to fix that first. Nothing else in the control flow changes. That includes the chipSize branches, the address byte shifts and cmdLen, and the BusySPI25 loop, which still has no timeout.

A test should pin down that the bytes on the wire are identical before and after. Those are the first command byte for each chipSize branch of the address builder, the opcode passed for 3- and 4-byte page program, the register read for the busy bit, the EWSR prefix in both status-register writers, and the final chip erase byte. With a fake or recording SPI layer, comparing captured sequences against the old literal values would show this is a pure rename.